When I open a vendor payment for a specific purchase order, the form sometimes pays a different order: the vendor's first finance row takes the place of the one I picked. The payment has to go against the purchase order the form was opened with.

Right now this method fills dataSetVendors and then calls FillDataSetVendorFinance with this.strPurchaseOrderNumber. Filling the finance dataset puts the vendor's first finance row into the bound order-number editor. That trips editPurchaseOrderNumber_EditValueChanged, which copies the displayed number back into this.strPurchaseOrderNumber. So by the time the code reaches the strRequest == "Insert" branch and anything after it, the field holds the first row's order number and not the one the caller gave. That value is the order that gets paid.

The fix is to save the given number before the fill and write it back right after. I'm not suppressing the event handler or unbinding the editor, because the handler probably exists so user edits still reach the field. The customer form has the same problem with strInvoiceNumber and editInvoiceNumber_EditValueChanged, so it gets the same treatment. A test should open the form for a vendor whose first finance row is not the requested order, then confirm the requested order is the one paid.